The Blazor UI (project 023) is not wired into the web server yet. Its pages cannot be reached, because nothing serves them and nothing keeps their interactive sessions open. Its components, MudBlazor, the resize listener and the API client it uses to talk back to this server are not registered either. Its AutoMapper profiles are also never loaded. The goal is for the server to host the Blazor UI next to the existing MVC, API and SignalR endpoints. Any URL that no other route matches should land in the Blazor app, and its pages should work end to end.

Right now the startup's ConfigureServices registers the database, Identity, the management service client factories and AutoMapper. AutoMapper scans the assemblies of the web server (021), the web models (022), the business layer (016) and the management service library (018). Configure maps the SignalR hub at "/signalr", the attribute-routed controllers and the default conventional route. Nothing registers Blazor Server circuits or maps the Blazor hub. Requests that match no route get no Blazor fallback. So even with the 023 assembly referenced, its pages never render, and any mapping profiles defined there are never found.

On the service side I add the 023 assembly to the AddAutoMapper scan, using ManagementServer.Web.Razor.App as the anchor type, and update the comment that lists the scanned assemblies. Then I register AddServerSideBlazor, AddMudServices, AddResizeListener, and 023's own AddCustomRazorComponents extension. I also bind 023's IApiClientFactory abstraction to this server's ApiClient.ApiClientFactory, so pages inside the process call the API through a factory the host owns, and the UI project stays unaware of the host. That binding is scoped, one per circuit. It probably shouldn't be a singleton, because anything per-user it depends on needs to stay per-user, but I still need to check what the factory captures.

For endpoints I add MapBlazorHub, then MapFallbackToController("Blazor", "Home") last. I'm using a controller action as the host page instead of MapFallbackToPage because HomeController.Blazor is what serves the UI here. Going through the controller also keeps the existing MVC filters and authorization on the host page. Since the fallback only catches unmatched routes, "/signalr", the API controllers and the conventional default route keep working. One thing still to check is that the default route's Home/Index at "/" doesn't hide the Blazor root in a way we don't want.

This also touches the error controller. 023 has its own ErrorViewModel, so the name is now ambiguous and needs an alias. That model carries ModelState, so the error action should set it instead of relying on the view's ModelState. Tests should confirm that an unknown path returns the Blazor host through HomeController.Blazor, that "/signalr" and API routes still resolve to their own endpoints, that the AutoMapper configuration including 023's profiles validates, and that IApiClientFactory resolves inside a scope.